The domain classes in ExprAn name their local variables in ways that say nothing about what they hold. In Contact's HoleData overloads, the Contact being loaded is called "inq", as if it were an inquiry. The loop that collects supplier ids over contacts uses "b". Similar leftovers turn up across other domain classes. This misleads anyone reading or debugging the data-access code. Locals should be named after the entity they hold, with no change in behaviour: the same queries, the same refresh rules and the same return values.

Right now the Contact HoleData(Guid Id, bool refresh) builds a criteria on Id and adds a Mandant restriction when RunExprAn.conf.Mandant > 0. It stores UniqueResult<Contact>() in a local named "inq". It refreshes that object only when refresh is set, RunExprAn.ExprAn_MultiUser is on and the result is non-null, then commits and returns it. The lookup by Email has the same "inq" name. The supplier-id loop iterates "Contact b". "inq" reads as an Inquiry, which is a separate entity here and one this class also queries through the "Inquiries" alias. That is the real source of confusion. The fix is purely naming: "contact" throughout. The same cleanup applies to the matching HoleData methods in the Message, Client and EmailMessage classes, to the Article list variable, and to the supplier/inquiry locals used in the Message criteria.

I'm not touching structure. The HoleData methods are near-duplicates and could share a generic helper, but folding that into a rename would mix a behavioural risk into what should be a no-op, so it waits. I also keep the German method name HoleData, since callers depend on it.

The thing to guard is that every occurrence moves together, especially inside the refresh condition and the return. A missed one would either fail to compile or, worse, bind to some field of the same name. The existing tests should pass unchanged. At most a check that HoleData with refresh in multi-user mode still returns the refreshed Contact, and returns null when nothing matches.